Unit side is expressed in two different ways: effects such as stun compare against `Side.GOOD`, while tappables compare against `Unit.Side.Allied`. The goal is one shared notion of allegiance across the codebase, so that friend-or-foe checks agree and good-versus-evil visuals keep working.

StunEffect checks `target.side == Side.GOOD` in two places. The constructor uses it to pick the good or evil groggy-stars animation. `GetIconElementName` uses it to return `good_unit_effect_stun_icon` or `evil_unit_effect_stun_icon`. Other code, such as GunnerTappable and InspiringShrineTappable, tests the same property against `Unit.Side.Allied`. Having two spellings for "our side" makes it unclear whether they mean the same thing. I want `target.side` to be typed by one allegiance enum that every caller shares, with GOOD as the friendly value.

Because `side` changes type, every comparison against `Side.GOOD` or `Unit.Side.Allied` must switch over, or it stops compiling. That covers the other unit effects and the tappables. The else branches stay as they are, so any non-GOOD side still falls through to the evil assets. A test should confirm that a good-side target gets the good stun icon and the good groggy animation, and that an evil-side target gets the evil ones.